Building an SqlCommand for a table-name query takes three near-identical lines in many data-access classes, and several of them keep their own private copy of a Command helper. I want one shared way to create such a command, so this step cannot drift between classes.

Right now Projektschalter creates an SqlCommand, sets its Connection to _Database.ServerConnection, and runs the query through _Tabellennamen.ReplaceTablenames. The same three steps appear in the Konstante, Konfiguration, Berechtigungen, Kontakte and Firmendaten classes, sometimes inline and sometimes wrapped in a private Command(string) method. Except in Firmendaten, the wrapper does nothing but close over _Connection and _Tabellennamen. The Tabellennamen object is the one that knows how to resolve $TABLE$ placeholders, and every caller already holds one. So I give Tabellennamen a Command(connection, query) method and call it from every site. I am not keeping per-class helpers except Firmendaten's, or adding a shared base-class method, because that would tie the helper to how each class holds its connection.

Behaviour should stay identical: same connection, same replaced text, and parameters are still added afterwards. Firmendaten keeps its own Command wrapper because it also adds @Benutzername, so only its body changes. A test should check that the returned command carries the given connection and the replaced placeholder text.